Logging in currently sends the subscription, user name and password as part of the request address with a GET, both in the REST service client and in the standard login service. The server login (and the permissions lookup) should instead receive these credentials in the request body, so they never appear in the address. In addition, once logout succeeds, the login service should no longer hold the previous token as its current one.

Today `Login` and `GetPermisos` build a GET through `GetAsyncV2`/`GetAsyncV3` with the credential dictionary. `LoginService` formats `suscripcion`, `usuario` and `password` straight into its login URI and calls `GetAsync`. I want the credentials to travel only in the body. So both clients move to POST: the service base uses `PostAsyncV2`/`PostAsyncV3` with a `Dictionary<string, string>` body, and `LoginService` posts content to a bare login address. `LogoutAsync` only reaches the point of clearing state when the server answers with a success status and `success` is true. That is where I reset `Token` to null. On a failed or thrown logout the token is left alone. While touching those methods I also dispose the `HttpClient`, the request and the response with `using`.

These tests call login directly through `ws.Instance.GetAsyncV2<string>(LOGIN, ...)`. With a server that only accepts a POST login, they would stop exercising the real path. So the failed-credentials case and the token-in-header V3 case should switch to `PostAsyncV2<string, Dictionary<string, string>>` with the same `Credenciales` dictionary. The expected message "Usuario o contraseña incorrectos" must stay the same. The test server's login handler and the app-test `Token` helper probably need to accept POST with a JSON body too, which I still need to check. The logout test should pin down the new state: after a successful `LogoutAsync`, `GetTokenUsuario` returns null, and `GetCurrentToken()` throws `NullReferenceException`. That is probably because it dereferences the now-null `Token`.